The parallax terrain piece publicly exposes two spline fields, spline1 and spline2. Nothing but the setup call sets them, and they only echo its arguments. Callers, including a test, reach through these fields to find the copy. The public surface should shrink to what the piece needs: remembering its offset from the associated terrain piece.

Today ParallaxTerrainPiece has two Setup overloads. The one-argument form forwards to the two-argument form with null. That form stores both splines in the public fields spline1 and spline2, then records offset as the difference between its transform position and associatedTerrainPiece's. From what I can tell, nothing inside the class reads the spline fields afterwards. Only offset matters, and Reset probably uses it to follow the piece. So the fields are dead state that outside code has started to lean on. I can fold the two overloads into one method with secondSpline defaulting to null, which keeps existing call sites compiling. Then I drop the fields and the assignments.

Other code that reads spline1 or spline2 has to change. The world test that checks the copy sits 10 higher and 8 further back should find the spline with GetComponentInChildren<RageSpline>() on the parallax piece instead. I still need to search the rest of the project for other readers of spline1 and spline2. That test should keep asserting the positional relationship, and it should pass unchanged once the lookup moves.